When the app runs on Linux under Mono, clicking any link or button that should open a web page does nothing. Update notices, support and help links, trial and purchase pages, and VCS access pages never open. They should open in the user's default browser on every platform.

Every place that opens a page calls Process.Start with the URL directly. That works on Windows through shell execution. Under Mono on Unix, Process.Start(url) does look up xdg-open but then fails to start it, so the browser never appears. There are many call sites: toasts, troubleshooting dialogs, error dialogs, link labels, the trial form, and the GitHub and Azure DevOps OAuth prompts. Patching each one separately would repeat the same platform check everywhere. I'd rather put one helper in Common that checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it launches xdg-open itself with UseShellExecute off. On other platforms it keeps calling Process.Start(url), so Windows behaves as before. Then I switch every caller over to the helper.

Because the URL goes in as an argument string, I quote it and escape backslashes and double quotes. A URL containing those characters should then still arrive as a single argument. Callers that have a try/catch keep it, which probably still matters, because a missing xdg-open makes Process.Start throw. A test should pin down the argument quoting for URLs that contain quotes and backslashes, and check that non-Unix platforms still take the plain Process.Start path.